The status bar update code builds its label texts with explicit object casts on each argument to string.Concat, for both the counts and the literal suffixes. These casts add nothing and make the lines harder to read. The labels should be built without them, and the text they show must not change.

The status strip refresh returns early when closing. Otherwise it sets four labels: exceptions, errors, warnings and redirected-from-console. Each text is made by passing a count from MessageHandler.Instance and a literal suffix to string.Concat, with both arguments cast to object. The casts only pin down the object overload, and the compiler picks a suitable overload without them, so I can drop them. The call on each line stays string.Concat and the arguments stay in the same order. I choose this over switching to interpolation or the + operator because that would be a wider rewrite than a cleanup needs.

The counts are probably ints, but I should check their types. Whatever overload is chosen, the output has to be the number followed by the suffix, exactly as now. A quick test or manual check should confirm that each label still reads, for example, "3 Errors". This fits the same removal of redundant casts being done elsewhere in the project.